The activity form decides whether a saved activity with a contact can be edited by asking if the user may read that contact. It should ask if the user may edit it, so read-only users cannot change other owners' activities. The form should also build cleanly.

Today, when a value is assigned, the form sets AllowEdit to False only for activities that are saved and have a ContactId. It does so when Settings.IsOwner, called on the contact from GlobalCache.Instance.FetchContact, fails under OwnershipMode.ReadOnly. That asks the wrong question. The consequence of the check is to block editing, so the ownership level must be Edit. The quotations data form and the tab page control are moving their checks to OwnershipMode.Edit, and I want this form to agree with them rather than keep a separate read-based rule. New activities and those without a contact must stay editable, and the existing guard already keeps them out of the check. What happens when FetchContact returns nothing still needs a look.

The validation branch resets DialogResult through the partial name Windows.Forms. Other forms are switching to the full System.Windows.Forms name, probably because the partial name resolves ambiguously in this project, so I qualify it fully here too. A test should cover several cases. A saved activity whose contact the user can read but not edit must end up with AllowEdit False. An editable contact and a new activity must stay editable. Invalid fields must keep the dialog open.